The export window breaks when the application runs on Mono. The first time it opens, the step that merges its small toolbar label into the main window's toolbar throws, because nothing has been merged there yet. Its localized lookups (picture box images and similar) also need to resolve from the correct resource base name, both at load and after a culture change. The window should open and switch language cleanly on Mono and still behave the same on .NET. Showing it again or changing culture must still leave exactly one label in the main toolbar.

Today frmExport builds its DataRsx helper twice: once at load and again in updateCI after a culture change. Both times it passes Trim(baseName), where baseName is My.Resources.Resources.ResourceManager.BaseName. Trim only strips whitespace, so DataRsx gets the full dotted base name. IniToolStrip3 adds a label to ToolStrip3 and finds the main window's toolbar through MdiParent.Controls by fMain.ToolStrip3.Name. It then calls ToolStripManager.RevertMerge(targetToolStrip3) before merging again, so that repeated shows or culture changes do not append the label a second time. On Mono the one-argument RevertMerge throws when the target strip holds no merge yet, which is exactly the state on first open.

For the toolbar, I keep the undo-then-merge pattern, because it is what stops duplicates. I switch to the overload that names the source strip: RevertMerge(targetToolStrip3, ToolStrip3). That only undoes this form's merge, and it does not throw when there is nothing to revert. Wrapping the call in a try/catch would also work, but it would hide real failures. Tracking a "merged" flag would add state that can drift from the strip's real contents. I update the comment to explain why the source is named.

For the resource name, I pass IO.Path.GetFileNameWithoutExtension(baseName) in both places. On a dotted name this drops everything from the last dot onward, and any path-like prefix. DataRsx probably appends or expects its own final segment, so the full name does not match what it looks up. I still need to check DataRsx to confirm exactly what form it wants, and whether other forms that construct DataRsx use the same Trim call and need the same fix. The load path and updateCI must stay identical, or lookups will work before a language change and fail after it. Related Mono fixes elsewhere set hidden DataGridView column widths to MinimumWidth instead of 0. Other forms may need that same check.

A test should open frmExport inside the MDI parent on a fresh start. It should assert that no exception is raised and that the main toolbar holds the label exactly once. It should then call updateCI, or show the form again, and assert the count is still one. It should also check that pb11 and pb12 get non-null images both before and after a culture switch, on Mono and on .NET.